In the Success ending branch of this event, the player's walk speed is left doubled. The comment before the check notes that there is no halving step here, while an earlier point in the flow doubles it. The player should return to normal walk speed here, as the other branches do.

Earlier in this event flow, GameController.manager.baseSetting.playerWalkSpeedHV is doubled. The comment before the check points to line 444 for this. The branch taken when QA.plotBranchMan.GetEnding(false, false) returns KillType.Success sets up an O4_2Controller, fades in EventO4YLNormal, shows the player and runs dialog 500664. It never undoes the doubling, so the player walks at twice the intended speed from then on. The comment records the gap but fixes nothing.

I multiply playerWalkSpeedHV by 0.5f inside the Success branch, just before PlayerControl.instance.Show. That way the normal speed is back when the player reappears and dialog 500664 starts. Halving matches the earlier doubling exactly. Writing an absolute value would not work, because I don't know the base speed. Once the step exists I delete the stale comment. One thing still needs a look: whether any other path through this branch already restores the speed, since that would halve it twice. A test should check that after the Success ending the walk speed equals its value before the event.